The RX64M command state machines (device type acquisition, endian notification, frequency setting and bit-rate setting) are full of explicit int casts that do nothing. They wrap the serial read count and every comparison of a reply byte or error code against a number. This clutter makes the protocol checks harder to read and review: the codes 56, 184, 54, 182, 50, 178, 52, 180, 215 and 212 get lost among the casts. I want these checks to read plainly, with the handshake behaviour left exactly as it is.

Each command handler in this class follows the same pattern. One state calls `vfCOMHandle.fSerialRead()` and stores the count in an int. A negative count sets `vfFSMErrorHandle` to a "Serial - General error" message. A short count waits until the timeout. A later state then inspects `RX64M_RX_Buf[3]`. The command code (56, 54, 50 or 52) means success. The command code plus 128 (184, 182, 178 or 180) means an error reply, and `RX64M_RX_Buf[4]` then carries the error code. That code is mapped through a switch on `(uint)num - 193U`, with a default branch that checks one command-specific code: 215 for endian, 212 for bit rate. Almost every one of these steps has an `(int)` prefix.

None of those casts changes anything. `RX64M_RX_Buf` holds bytes, and `num7`, `num8` and `num9` are declared as `byte`. C# promotes a byte to int before comparing it with an integer literal, so `RX64M_RX_Buf[3] == 56` and `(int)RX64M_RX_Buf[3] == 56` compile to the same comparison. For the read count, the result is assigned to an `int` local (`num4`, `num8`, `num2`, `num5`, `num9`). If `fSerialRead` already returns int, the cast is a no-op. If it returns a narrower integer type, the conversion is implicit anyway. I believe it probably returns int, but I will let the compiler confirm that. If it returned something wider, dropping the cast would stop the build, and I would put the cast back rather than change the local's type.

I am only removing casts. I am not introducing named constants for the command and error codes, even though the repeated literals and the "+128" comments suggest it. That would be a wider change touching every handler and its comments. I want this pass to be a strictly behaviour-neutral cleanup that a reviewer can check at a glance. The comments already explain what each number means, so the literals stay readable once the casts are gone. I am also leaving the `(uint)num - 193U` switch expressions alone. That cast does no real work: codes below 193 fall through to `default` whether or not the subtraction wraps. Removing it would not change which branch runs.

On edge cases, byte values above 127 are the ones worth a second look, because that is exactly where the error replies live (178 to 184 and 193 and above). A C# `byte` is unsigned, so promotion to int keeps 184 as 184, and the comparisons still match. The negative-count check on the read result still depends on the value being a signed int, and the int locals keep that. The `ref` arguments passed to `RX64M_command_change_status` and `sSerialWrite` are untouched.

I need no other changes. The fields, locals and error strings all stay as they are. I will rebuild to confirm there are no new warnings or errors, particularly around `fSerialRead`. I will also check that the same pattern in the remaining handlers of this class is handled consistently, though that can be a separate pass.

A test should pin the behaviour, not the syntax. For each of the four commands, feed a fake serial handle that reports a negative count, a count that stays too short, a success reply with the command code at byte 3, and an error reply with the command code plus 128 at byte 3. For the error reply, use byte 4 values of 193, 194 and 195, the command-specific code (215 or 212), and some other value. The assertions cover the resulting `vfFSMErrorHandle` text, the "--> OK" progress strings and the state transitions. The results should be identical before and after the cleanup.